After disconnecting and reconnecting, the in-memory index starts empty, but folders that were already populated on disk are not requested again by the system. If the user then opens a subfolder inside "Mis documentos" or a section that was never opened before, it can come back with the wrong contents, because its server folder can't be resolved. Opening any nested, not-yet-listed subfolder after a restart should show exactly that folder's files. Hydrating files and syncing local writes should keep working, and ancestors should be fetched from the server only as far up as needed.

Today `HijosDe` resolves a nested folder's server id with `CarpetaDeRuta(relativo)?.Id`. After a restart that lookup is null, so `ContenedorDeDocs` is called as if no folder were given. That is wrong for anything below the first level. `IndexarCamino` exists to fill the index, but only the FETCH_DATA callback and `Escrituras` call it. A fresh fetch-placeholders request for a subfolder such as Pruebas\Fotografías goes straight to `HijosDe` and misses it. `IndexarCamino` also walks down from the top, listing every ancestor from the first backslash until the path is found, even when only the immediate mother is missing.

I'll make `HijosDe` indexing itself. In the two spots that use `CarpetaDeRuta(relativo)?.Id` (Mis documentos and a section's subfolders), a small private helper checks the index first. If the folder isn't there, it lists the mother with `HijosDe(relativo[..LastIndexOf('\\')])` and looks it up again. Because the mother's listing goes through the same path, this recursion climbs only until it reaches an ancestor that is already indexed, then fills in downward. This makes `IndexarCamino` unnecessary. The callback and `Escrituras` can just list the immediate parent, and recursion handles the rest. In `Escrituras` I derive the parent with `Path.GetDirectoryName`, falling back to "" for root-level paths. In the callback I use `LastIndexOf`, since document paths sit under a container. Both paths are only taken when the guard lookup is null, so an already-indexed path costs nothing. In `HijosDe` the helper is only reached when there is more than one path part, so a backslash always exists. If the mother has no child with that name, the id stays null as before.

The test should open Documentos\Pruebas first so it is populated on disk. Then it should clear the state, reconnect and hydrate a file to confirm that still works. Finally it should list the never-opened Pruebas\Fotografías and assert it yields exactly "f Foto del lote.txt".